When the line is shut down, a timer tick or a call reset that is already queued can still run after the resources are released. It then walks m_Calls after it has been set to null and throws. Separately, the check that compares the stored client info with the new one throws when the stored WindowsUserName is null. The aim is that teardown never races a late tick or reset into an exception, and that a missing user name counts as a plain difference and not a crash. Both failures can bring down the telephony provider.

Today ReleaseResources disables and closes m_signalIdleCallsTimer, then sets m_Calls, m_CallManager and the connector to null, all without taking the object's monitor. Its own comment admits that a tick still in flight may see m_Calls. The idle-signalling routine and ResetCallsTask both lock on this and then use m_Calls right away, through foreach over Values and m_Calls.Count. A tick or reset that gets the lock after teardown therefore dereferences null.

I will wrap the whole of ReleaseResources in Monitor.Enter(this) and a finally with Monitor.Exit. That makes teardown mutually exclusive with the two workers, so neither can watch m_Calls disappear partway through a loop. Locking alone does not stop a callback that is already queued from getting the lock later, so both workers also return at once when m_Calls is null. In ResetCallsTask the check goes before the m_Open test. I could have checked m_Open instead, but the null check tests exactly the field that would throw, and it holds whatever order m_Open is cleared in.

The comparison site calls m_WcInfo.WindowsUserName.CompareTo. I will switch that to the static string.Compare, which accepts null on either side: null equals null and sorts before any string. NamedPipe keeps CompareTo, and I will reword the comment so it only says NamedPipe must be non-null. Tests should cover two cases. First, call ReleaseResources, then invoke the tick handler and ResetCallsTask directly; neither may throw. Second, feed info whose stored user name is null, with both null and non-null incoming values; these must count as equal and as changed respectively, with no exception.